Some callers build SyncServerInfo records through CreateInstanceForRemoteServer and CreateInstanceForLocalServer, passing only the flag they care about as a named argument, and those calls do not compile. Every caller should be able to skip the multisite-staged and sync-running flags when they are simply false, so the sync communication code builds again.

Today both factory methods require all four arguments: the remote SyncServerInfo, the BasicSyncProfile, isMultisiteStaged and isSyncRunning. The communication callers supply one or two flags by name, and some use names the methods do not have (isLocalServer, setLastSyncInfo). So they fail to compile on two counts, a missing required argument and an unknown parameter name. I will make isMultisiteStaged and isSyncRunning optional, both defaulting to false. Those callers then pass only what matters: isMultisiteStaged: false where nothing is stored, and isSyncRunning: false for the new local record. An overload per flag combination would also work, but the callers already use named arguments, so default values fit better and avoid duplicate bodies. Callers that pass all four values by position keep working.

The same approach applies elsewhere: CopyTo gains a default of local = true, and the sync interface's boolean tail parameters default to false. Defaults declared on an interface apply only to calls made through the interface, so the implementations probably need matching defaults; that still needs a look. A test should confirm that omitting either flag leaves the property false on the returned object, and that the full solution compiles.